The battle tests leave several replay-critical behaviours unchecked. Movement timing is not asserted. Nothing checks that an attacker's resource limits from the battle data reach the player's info, or that an ignored deploy entry stops the rest of that unit's list. Nothing confirms that the seeded random generator matches the standard MT19937 sequence the server uses for perks and Gatling splash. A regression in any of these would silently desync replays from server results, so tests should pin each one down. Only tests are wanted, with no product changes.

The existing replay test deploys one marine at -10,-10. It checks that the log starts with the unit's id, that the deploy position appears, and that the command centre dies after 20 hits, one per second. It says nothing about how long each movement step takes. Movement timing feeds directly into when attacks start, so I want it fixed explicitly. A diagonal step at MoveSpeed 200 should take 1000 * 141 / 200, which is 705 ms. I'll assert that the first eight "M" entries for 101i0 are all 705 apart. I'm limiting it to the first eight because later steps probably include the approach to the target and could legitimately differ.

In the test that loops over delta times of 0.1 and 1/45, the deploy list currently holds a single marine. I want it to show two rules from the battle data format. First, an "attacker_limits" entry carries resources, and its minerals value (777) should end up in UserInfo.instance.minerals. Second, an entry marked "ignore" ends its unit's list. I'll put an ignored deploy between the real marine and a third one at 1200, -10, 10. The existing Single assertion on view.Units[BattleScene.Marine] then proves the third marine is dropped, not just the ignored one. Running both delta times does not test how the list is read, because Simulate reads it and the assertions check it before deltaTime is used.

The random generator needs its own test. Perks and Gatling splash are seeded with battle times, and seed 0 maps to 5489. The server uses a standard MT19937, so the client must reproduce the reference sequence exactly, or splash and perk rolls diverge. For seed 5489 that sequence starts 3499211612, 581869302, 3890346734.

I'll check that Next() returns each 32-bit draw shifted right by one. I'll also check that Next(-3, 4) scales the third draw into the half-open range, which gives -3 + floor(3890346734 / 2^32 * 7) = 3. Checking the raw draws separately from the scaled one shows which part breaks if the generator is ever swapped or its range mapping changes. These are test-only changes; if any assertion fails, the product code needs a look rather than the expected values.